When the soft keyboard opens, a control sitting inside a container that is offset from the top of the screen is not reliably moved above the keyboard. The control ends up partly hidden behind it. Such controls should be moved whenever their bottom edge actually lies below the keyboard top.

The repositioning code reads the control's local Location and decides whether to move it by checking newLocation.Y + ctrl.Size.Height > SipInfo.rcSipRect.Top. That Y is relative to the container, but rcSipRect.Top is in screen space. So the check ignores containerPosition.Y. The assignment inside the branch already subtracts containerPosition.Y: with keyboard top 240, height 20 and container Y 26, it gives 240-20-26 = 194. Only the condition is inconsistent. A control with local Y 200 in that container has its bottom at screen 246, which is under the keyboard, yet 200+20 is not greater than 240, so it is never moved.

I add containerPosition.Y to the left side of the comparison rather than subtracting it from the keyboard top. That way the check and the assignment both work in the same screen coordinates, and I update the comment to match. A test should cover that case: local Y 200 must be moved to 194. It should also check that a control whose bottom is exactly at the keyboard top, for example local Y 194, is left where it is, because the comparison is strict.